The query editor's status store has a muddled API. In one place its methods carry meaningless one-letter names, where a string overload sets the file name and a bool overload sets the modified flag. Elsewhere the same operations go by other descriptive names. Result pairs and grids expose plain values through method calls instead of properties. Readers cannot tell what a call like `QuerySetStore.a(false)` does. I want one clear, consistent set of names across the editor, with no change in behaviour.

Today this file talks to `QuerySetStore` through `a(string)` when a query set is saved or given a file, `a(bool)` to clear the modified flag after a successful save, `A(bool)` for the connection option bit in `UpdateStatus`, and `A(string)` and `b(string)` to put text on the status line. Other editor files call the same store as `SetFileName`, `SetModified` and `SetStatus`, and one of them also uses `b`. So the same operation goes by two or three names depending on the file, and the overloads here give no hint of what they do.

I'll settle on one vocabulary and use it everywhere: `SetFilePath`, `SetDirty`, `SetConnectionState` and `SetMessage`. `UpdateStatus`, `ShowStatusText`, the execution-time message and the catalog-fetch notice all become `SetMessage`. Before merging them I still need to check in the store that `A(string)`, `b(string)` and `SetStatus` really write the same status text. They probably do, but if one targets a different panel, collapsing them would quietly move a message. The order of calls in the save path stays as it is: `SetDirty(false)` and then `SetFilePath(filename)`, run only when `FileHelper.A` succeeds.

Alongside this, `DataPair.First`/`Second` and the grid's `DbColumns`, `CurrentTable` and `LookupEnabled` become properties, so `HandleGridClick` is attached through `newTag.First`. Every other caller has to follow, or the build breaks. A test should pin down two things. After a save, the store reports the new path and is not dirty. After `UpdateStatus`, the connection state follows the lowest bit (value 1) of `connectionParams.Options`, and the status text carries the DSN and the backend name.